The UI tests raise control events through reflection, but each test class does it its own way. One class has a private helper that looks the On... method up by name and argument type. Another has an internal helper that looks it up by name only, and a third class borrows that one. A fourth writes the reflection call out inline. This duplication makes the behaviour differ between classes for no reason. The name-only lookup could also break on an overloaded method. All tests should raise events the same way, from one shared place, with no change to what the tests check.

Today this test class has its own static Raise. It finds the control's On... method by name among the non-public instance methods and passes the event args type, so the lookup picks the overload that takes that argument. It then invokes the method with the args. ShowCalibration uses it to click EnableAutoCalibration. Other tests use it for the Enter key press on CTB2 and for cell clicks and validation on the CalibVars grid.

Another test class has an internal Raise with the same purpose, but it calls GetMethod with the name and binding flags only. If a control ever has more than one non-public instance method with that name, that call throws an ambiguous-match error instead of choosing. A third class calls it as V.Raise, which ties that class to another test class just for a helper. A fourth class writes typeof(DataGridView).GetMethod(...).Invoke(...) inline for OnCellMouseEnter. So there are three spellings of one idea, and they do not behave quite the same.

The shared fixture is the natural home. Every one of these classes already goes through it for Get, Click and Pump, so a public static Raise on AppFixture needs no new dependency. I keep the typed form from this file, because it is the stricter of the two lookups. It still resolves every call the tests make today. OnDoubleClick and OnClick take EventArgs. OnKeyPress takes KeyPressEventArgs. The grid handlers take DataGridViewCellEventArgs. The alternative is to keep each local copy and only fix the name-only one, which leaves the duplication in place. Making one class's helper public and having the rest call across test classes is also possible. It would repeat the V.Raise coupling the fixture is meant to avoid.

In this file the change is mechanical. I delete the private Raise and make each call go to AppFixture.Raise: the auto-calibration click, the key press on angle, the two OnCellClick calls for Udc and 50% Ubat, the OnCellValidated loop, and the later OnCellClick on CalibVars. I write the class name at every call site instead of adding a forwarding method, so a reader sees where the helper lives. The reflection still runs against control.GetType(), so protected On... methods inherited from WinForms base classes are still found. BindingFlags should probably stay imported here for other uses, but that still needs a look. Elsewhere, the internal Raise and its callers move to AppFixture.Raise, the inline DataGridView reflection becomes a one-line call, and V.Raise is replaced.

One edge case is args types. e.GetType() is the runtime type, so a caller passing a derived args class relies on the default binder to accept a method whose parameter is the base type. None of the current calls do that, but it is worth knowing if the helper is used more widely. If no method matches, GetMethod returns null and Invoke fails with a null reference. That is abrupt, but it fails the test loudly, which is acceptable here. Separately, the fixture's Xvfb start can collide with a display number whose lock file already exists. I step past taken numbers before starting it, since a shared fixture makes parallel runs more likely.

No new test is needed. The existing tests are the check: calibration, CTB1/CTB2 entry, the deviation message, tooltip text on Pars, address double-click, and the status history dialog should all pass unchanged through the single helper. That confirms the typed lookup resolves every method the name-only one used to reach.